When the set of visible columns in the working file list changes, the list keeps its old column widths under Mono. Columns end up cramped or leave empty space. The visible columns should share the list's width evenly so every shown column stays readable.

Right now the code goes through gWorkinFileList's columns. It sets each column's Visible flag by whether its name is in disp and makes every column NotSortable. Then it toggles lblNonMessage based on the row count. The layout is left to Fill sizing. Under Mono, Fill does not recompute widths when visibility changes, so columns that were hidden before and are now shown probably keep stale widths.

Rather than depending on Fill, I will set the widths directly after the visibility loop. I take the client width, subtract the row header width and SystemInformation.VerticalScrollBarWidth, and split the remainder evenly across disp. I subtract the scrollbar width every time, so the split stays the same whether or not a scrollbar appears. A disp name may not exist as a column, so I check Columns.Contains before setting the width. I clamp each width to at least 20 so a narrow control cannot produce zero or negative widths. An empty disp would divide by zero, but the loop does not run in that case. It is still worth a look whether disp can be empty here. A test should check that the visible columns get equal widths that sum to roughly the available width after the visible set changes.